In the ultrasound AI workstation form, three image-saving methods each declare a local string called `tmp`. That variable receives the saved image file's path from the save call. The `finally` block then uses it to decide whether the image is sent to the AI. The name says nothing about what the variable holds, so anyone reading or changing the send-to-AI condition has to trace the out parameter to understand it. I want the variable named for what it is, with the comments updated to match. Behaviour must not change in any way.

The three methods follow the same pattern. Each declares `objPicWithMacInfo` and `objPicWithMacAyncInfo` as null and `tmp` as an empty string. Inside the try, each calls `m_objManager.m_objSaveImageInfoWithMac` or `m_objSaveImageInfoWithMacEX`, which hands the saved file path back through `out tmp`. The async record is then either queued on `m_objThreadPool` or written synchronously. In `finally`, the image goes to the AI through `m_mthCreateImageVO` only if three things hold: `tmp` is non-empty, `objPicWithMacInfo` is non-null, and `System.IO.File.Exists(tmp)` is true. Nothing is broken here. The problem is that `tmp` hides the one fact the `finally` guard relies on, which is that it holds the saved image's path.

I am going to rename it to `strSavedPath`. The `str` prefix fits the Hungarian-style names the file already uses, such as `objPicWithMacInfo` and `p_strDateUTC`. The other files in this cleanup follow the same approach: `tmpReturn1` becomes `lngRes`, `s` and `times` become `intDaysElapsed`, and `tmpFileName` becomes `strPositionKey`. Keeping that naming style consistent across files matters more than choosing the shortest name.

I considered pulling the repeated `finally` guard into a helper shared by all three methods. I decided against it for now. Two of the methods wrap the guard in slightly different surrounding code, and this change is meant to be a pure rename that anyone can review at a glance. Moving the logic would mix a structural change into it. The comment inside the first method that names `tmp` has to be updated too, so that it refers to `strSavedPath`. Otherwise the comment would point at a variable that no longer exists.

Because this is a rename, the edge cases stay exactly as they are. The initial value is still `string.Empty`. If the save throws before the out parameter is assigned, the path stays empty and the guard sends nothing. If the save returns a path but the file is missing on disk, `File.Exists` still blocks the send. I have to change every read and write of the variable in each method: the declaration, the `out` argument, and both uses in `finally`. Missing one would leave a stale `tmp` that no longer compiles. A C# local cannot be used where no variable of that name is declared, so if a `tmp` is left over, the compiler will catch it. The identifier is local to each method, so nothing outside them is affected.

There are no string literals, message texts or signatures in these methods that depend on the name. The out parameter's name in the manager's method signature is unrelated to the local's name, so the manager's API does not change.

For tests, the behaviour to pin down is the `finally` guard in all three methods. When the save yields a non-empty path for a file that exists and returns non-null info, `m_mthCreateImageVO` is called exactly once. When the path is empty, the file does not exist, or the info is null, it is not called. A save that throws should also lead to no AI call. Running these before and after the rename, with the same results, shows the rename changed nothing.